Several test classes each hand-roll their own counting of exceptions that Unity logs, using ad hoc hooks on Application.logMessageReceived. Some of these hooks are never unsubscribed. Tests should share one per-test record of logged exceptions that is cleaned up reliably, so that checking for "no exceptions" is uniform and nothing leaks between tests.

In this smoke/exhaust test I currently build a local LogCallback that counts LogType.Exception entries. I subscribe it around a Diesel spawn and one Engine.Step, unsubscribe it, and then assert the count is zero. The ditch light test does the same thing. The preset test subscribes a lambda and never removes it. CabAudioTests keeps its own list, hooked up in its constructor and dispose. Every copy does the same job, and the preset one leaks a handler past the end of its test.

I'll move the recording into World: a protected Exceptions list, subscribed in the constructor and unsubscribed in Dispose. Each test then asserts Assert.Empty(Exceptions). This also drops CabAudioTests' duplicate. One difference: the shared list covers the whole test, not just the bracketed window. That makes it stricter, because anything logged earlier in setup would now fail the assertion. That seems right here, since an exception in setup is just as much a problem. The window-only version would hide it.